In HandleException, the result of casting the exception to DecoupledUtilities.NonSuccessApiException goes into a variable called `temp`, which tells a reader nothing about what it holds. Please give it a descriptive name so the 404/400 handling is easier to read and maintain. Behaviour should not change.

HandleException tries to cast the incoming exception to DecoupledUtilities.NonSuccessApiException with `as` and stores the result in `temp`. If that is non-null, it checks StatusCode: 404 shows the "Sorry, we can’t find this Bible reference." dialog and returns, and 400 shows the message about the reference not being in the current version and returns. The name `temp` suggests a throwaway value, but it is the typed exception the whole branch depends on. I'll rename it `apiException` and update its three uses: the null check and both StatusCode comparisons.

This is a pure rename of a local variable, so nothing outside the method is affected and the logic stays the same. I'm keeping the `as`-plus-null-check form instead of switching to pattern matching, which keeps the change minimal and avoids questions about the language version. The dialog texts and the int casts on StatusCode stay exactly as they are. No new test is strictly needed, though existing coverage of the 404 and 400 dialogs should still pass.